When the Text of a PaletteStringControl is set to the value it already has, nothing is animated and no completion signal ever comes. Anything waiting on the character animation to finish hangs. Setting identical text should still report that the animation has completed.

Right now TextProperty only has a property-changed callback, and that callback calls UpdateText. WPF skips the changed callback when the new value equals the old one. So assigning the same string again never reaches UpdateText, and nothing reports the end of the animation. CharCompletAnim is probably the method that signals completion, and it is only reached through the normal change path, so callers that wait for that signal stay stuck.

I'm adding a CoerceValueCallback, because coercion runs on every set even when the value doesn't change. In it I compare the incoming value with the current Text using Equals, so null matches null. If they're equal and panel is not null, meaning the visual tree is ready, I call CharCompletAnim directly. The value is returned unchanged, so real changes still go through UpdateText. A test should set the same text twice and check that completion fires once for the repeat, and check that a different text does not trigger the early completion.